The dedicated server writes no structured event log, so a session's events can't be reviewed afterwards. The server should open that log in its working directory once it is running, and close it cleanly when the game's driving component goes away.

This component's update loop does nothing unless NetworkServer.active is true, and Awake runs too early to know whether we are the server. So I want the log opened lazily, on the first frame that gets past that guard, by calling EventLog.Open with Environment.CurrentDirectory. A logOpened field, sitting beside nextDecayAt and nextSightAt, makes the open happen only once. A client never gets past the guard, so it never creates a file.

OnDestroy already unsubscribes from CharacterRegistry.Leaving and clears Active only if Active still equals this. I'll close the log there, but only when this instance opened it. Otherwise a component that never ran as server could close a log it doesn't own. One thing still needs a look: whether EventLog can take a second Open after a Close, since a later instance may open it again. A test should pin down that the log opens once and only on the server, and that it is closed on destroy only if it was opened.